The converter reads delimited text files (CSV and similar) with its own parser, which is separate from the one the catalog loader uses for the same files. The two can disagree on quoting, escape characters, comment lines and line breaks inside quoted fields, so the rows the converter shows or produces may differ from what actually gets loaded. The converter should read delimited text exactly as the loader does, with the configured delimiter, quote, escape and comment characters, so both sides always agree.

TextRead reads the whole file into a string, then walks it by hand. It skips lines that start with CR, LF or the comment character. It opens a quoted section only when a quote comes at the very start of a field. Inside quotes, the escape character followed by a quote or by itself yields that character, and delimiters and line breaks inside quotes stay as text. Outside quotes, CR or LF ends the record. It stops once `max` records are collected. This is a second, private CSV dialect. Whatever the catalog loader's reader does differently is invisible here, and that is the root of the mismatch.

Rather than patching this loop to match the loader rule by rule, I will use the loader's own reader, `CsvReaderStub` from `CatalogLoader.Utils`, on the same `StreamReader`. I pass no header row (`false`), `Delimiter`, and the nullable quote, escape and comment characters from `CharGet`. Each record is taken as `csv[0..FieldCount)`. One reader means one set of rules. It also streams the input instead of loading it all, and the loop tests `records.Count < max` before calling `ReadNextRecord`, so it reads no further than needed. The project probably needs a reference to the loader assembly, and that still needs a look.

Some behaviour may shift, so I need to check how the stub handles empty lines, comment lines, a missing quote or escape character, and rows whose field count differs from the first row. `FieldCount` may be fixed by the first record rather than set per row. Tests should pin down these cases: a quoted field containing the delimiter and a line break, an escaped quote and an escaped escape, skipped comment and blank lines, mixed CRLF and LF endings, a trailing newline that must not add an empty record, and the `max` cap returning exactly that many rows.